The project fails to compile because several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Config, CircuitDesignPackage.Tools and Localization.Globalization. The build needs to succeed again without changing any runtime behaviour.

This file opens with using directives for CircuitDesignPackage.Config, CircuitDesignPackage.Tools and Localization.Globalization. No file declares any of those namespaces, so the compiler stops at the import lines. The same problem runs across the presentor project: other files import Item, Util, Config, CompositeAction and similar namespaces, and none of them exist either. Here I comment the three imports out and note the reason next to each one, so a later reader can see why the line is disabled. That also makes it easy to bring the line back if the namespace ever turns up. Deleting the lines outright would also compile, but it would lose that record.

The risk is that some type in this file really came from one of these namespaces and now lives somewhere else. Elsewhere the fix is to add the real namespace, such as CircuitDesignPackage.Connectivity or a Setting alias. For this file I still need to check that every referenced type resolves through the remaining imports. The test is simply a clean compile of the project.